The helper that builds the object index tree level by level, attaching nodes under a parent and returning the unconsumed level descriptors, is named `lvm`. That name says nothing about what it does, so its call sites and the doc comments that mention it are hard to read. It should have a name that describes its job, used the same way everywhere, with no change in behaviour.

`lvm` takes the view model, the selected symbol, the new tree and objects map, the level descriptors, an optional parent node and the symbols. It adds nodes for the first level and returns the descriptors that are left. Several places depend on it. `CreateNode` calls it to fill a new node's subtree and then checks `TailOrNull` on the result to decide whether the node gets a view setup for its children. A grouping path returns its result early when there are no groups and either the unplaced or the at-root count is zero. The view model's refresh calls `af.ae.ObjectIndex.lvm` from the `Vallavan.Prism.ViewModel` namespace. I'm renaming it `BuildLevels`, since what it does is build the tree from the level list.

This is a pure rename, so the signature, the argument order and the return semantics all stay the same. I'll update the definition, every call site across the files and the comments that name it, including the note in `CreateNode` about levels it did not consume and the comment contrasting the early exit with the normal return. The method is `internal`, but the view model calls it through the class name, so I still need to search the project for any remaining `lvm` references. No new test is needed. Building the project and running the existing tree-refresh tests should be enough to confirm nothing was missed.